Duplex printing with the recto-start option misplaces blank pages when a document is split across several consecutive PDF files sharing the same CodeNewDocument. Today only the document's first file is checked, against its own page count. The blank page can land mid-document, and the next document can start on a back side. Padding should depend on the whole document's page count and go at the end of its last file.

Right now the loop over ItemToTreat compares ExpediteurPrec with item.CodeNewDocument, so the padding test only fires on the first item of a new document. It then tests item.NbPages for oddness and calls InsertBlankPageToPDF on that item. The page count of the whole document is never summed. A document made of a 3-page file and a 2-page file gets a blank after page 3, mid-document. The document comes to 6 pages, which is the right total, but the blank sits mid-document instead of at the end. Another split can be even overall, or have an odd total with an even first part, and then the next document starts on a verso.

I'll keep a running NbPagesDocument. It resets to 0 when the code changes from ExpediteurPrec and adds item.NbPages each time. To decide whether the current item is the document's last, I'll look at the element after it in ItemToTreat. If that element is null, or its code differs, the document ends here. Only then do I test the parity of the running total, still under CommenceAuRecto and ListeOrigine.RectoVerso. The SkipWhile lookup is quadratic, but the lists are small, and it avoids restructuring the loop. Padding uses InsertPageToPDF with the BlankPage resource and InsertPageOptions.DernierePage, so the page goes last. The item's NbPages is still bumped, so totals stay right. The other place that does the same padding over tmpfix needs the same fix.

Tests should cover a split document with an odd total and an even first part, and the reverse case. They should also cover a single-file document, and the last item in the list having no successor.